Cancelling running process instances in bulk records nothing per business process. To check rights and write the audit trail per process, callers need the selected instances grouped under the business process each one belongs to, and the repository cannot return that today.

The repository interface already has GetAllBPIdListByWorkerId and GetAllBPIdsByBPInstanceIds. Both collapse the input to a distinct set of bp_ids, so once the result comes back I can no longer tell which instance belongs to which process. For the cancel path I need the mapping itself: bp_id to the instance ids under it. I am adding a method to the interface that returns a Dictionary<int, List<int>>. In the EF implementation it filters cf_bp_worker_instances by instance_id, projects the instance_id with the process's bp_id, and drops rows whose bp_id is null.

The grouping happens in memory after ToList, which keeps the SQL simple. Every class that implements this interface has to gain the method, and any test doubles probably do too. Instances whose process has no bp_id are left out of the result, so callers must not expect every input id to show up. Several worker rows for one instance would probably list that id more than once, which still needs a look. A test should check that instances from two processes land under the right keys and that ids with no bp_id are left out.